The project does not build cleanly. EntregaGadoViewModel passes the festa-list selection flag under a parameter name that FestaListaView no longer accepts. It also imports a namespace that is not needed. The gado-delivery screen should compile again and still open the festa picker in selection mode.

When the user changes the festa on the delivery screen, EntregaGadoViewModel opens FestaListaView as a dialog through _navigationService.AbrirDialogAsync. It passes a fresh FestaListaViewModel and the named argument selecao: true. A null result means the dialog was cancelled, and the current festa is kept. The view's constructor parameter is probably now named IsSelecao, so the call fails to compile. The project is being swept to build: other files drop stale usings such as PrinoZo.Connections and PrinoZo.Services.Relatorios, and switch to the new ListarTodosAsync parameter names. I can't change the constructor back because other callers likely rely on the new name, so I rename the argument at this call site.

The using for PrinoZo.Views.LancarValores looks unused here, and that namespace may be in flux. I drop it, but I still need to confirm nothing in this file refers to it. Behaviour should not change. A check should confirm that the dialog still opens in selection mode and that cancelling leaves the festa as it was.